Tables using the separated border model lay out cells with the wrong gaps. The spacing is derived from the table's derived spacing values, apparently crossed, instead of from its block- and inline-direction border separation. Cells should be spaced by half of each separation, per direction.

Right now ComputeHalfSpacing assigns halfSpacing from TableBox.FullSpacing / 2 and fullSpacing from TableBox.HalfSpacing / 2. The names are crossed, and both values are halved again even though they are already derived. Cell gaps therefore come out wrong, and they do not track the border-separation values the table actually specifies. I will take halfSpacing from half of TableBox.BorderSeparationBlock and fullSpacing from half of TableBox.BorderSeparationInline. That ties each field to one axis of the separation instead of to the intermediate values, whose own definitions are unclear to me. Both properties probably already exist on TableBox, but I should confirm that.

In the cell's Init, the AdjustableArea is currently built with area.Properties.ContentKind, and the spacing result goes into cellBorders. It should be built from area.Properties.Context, and the BoxSpacing.Create result should be stored in BoxSpan. Then whatever reads BoxSpan sees the cell's spacing. I still need to check that cellBorders has no remaining readers.

A test should use unequal block and inline separations, because with equal values a swap between the two axes would go unnoticed. It should then check that the resulting cell offsets match half of each value.